Seeking to frames in tagged log files lands in the wrong place whenever the file holds characters wider than one byte or starts with a byte-order mark. The tag index stores positions counted in characters, but they are later used as byte offsets when seeking, so every tag after the first multibyte character (for example Chinese text) is read from the wrong spot. Frame reading also breaks under Mono because a private reader field is looked up by a name Mono does not use. Frame lookups should return the right text for any such file, on both runtimes.

The index builder reads the file one char at a time into `oneLine`. When a line ends, it adds `oneLine.Length` to `filePosition` and records each tag line's start as `filePosition - lineMsg.Length`. That value is later handed to `BaseStream.Seek`, which counts bytes. The existing comment already admits that the two agree only while every char is a single byte. A UTF-8 file with Chinese text, or any file that starts with a BOM, pushes every later offset short. The seek then lands mid-line or on an earlier frame.

I want to keep the char-by-char loop and its CR/LF handling, and count each completed line in bytes instead. Encoding the finished `lineMsg` with `sr.CurrentEncoding.GetByteCount` gives `lineBytes`. I use that both to advance `filePosition` and to recover the line start. The alternative the code hints at is reading `StreamReader`'s internal buffer position through reflection, as the range reader does. I reject it because that value is relative to the current buffer fill, not to the file. Counting bytes myself only requires that the encoding I count with is the one the reader decoded with.

That raises the BOM question. `CurrentEncoding` is only settled after the reader has looked at the data, so I call `sr.Peek()` first, and then ask for the preamble length. I can't just use `GetPreamble().Length`, because UTF-8 reports a BOM whether or not the file has one. A small helper opens the file separately, reads as many bytes as the preamble has, and returns the preamble length only if they match exactly. Otherwise it returns 0. An empty file makes `Peek()` return -1, so the start stays 0 and the helper is never called. The helper uses `SequenceEqual`, so the file probably needs `System.Linq` imported; I still need to check that.

The range reader in `SeekReadFileRange_EndTag_1` gets `charPos` by name through reflection. Under Mono that field is named `_charPos`, so `GetField` returns null and the `GetValue` call throws. I fall back to the second name with `??`. I leave the reader's buffer-relative limitation alone here; the comment there still states it.

Frame lookup currently stops only at the tag of `iFrame + 1`. When that frame number is missing from the file, the read runs past the frame. The intent is to stop at the tag of any higher frame and to report where the end tag sat. So `SeekReadFileRange_EndTag_1` gains an `out` position parameter, and its matching logic has to change inside its body. Both frame-reading call sites need updating to pass an `endTagPosition` local, even though they don't use it yet. I update the comment above the first call to say the read also ends at any higher frame. I still need to look for any other callers of that method elsewhere in the project.

A test should build a file with a UTF-8 BOM and multibyte characters on lines before several tags. Seeking to each indexed position must then read back exactly the stored tag line. The same check should hold for a file without a BOM, for an empty file, and for a UTF-16 file with its BOM. A frame whose successor number is missing should end at the next higher frame's tag. Frame reading should also be run under Mono to confirm the field lookup no longer throws.